The recipe, quest and stage table loaders locate their data files by hand-typed name strings. Every other data file is located through the shared data-type enumeration. Tables read through the generic table reader should be located the same way. A misspelled or renamed table would then be caught in one place, not only at load time.

Right now RecipeDataManager asks DataTableReader.Read for "RecipeData" by string. Read builds PersistentDataPath + "/Data/" + name itself. If the file is missing, it logs an error and returns an empty list. Nothing ties that string to the data types the rest of the loading code already enumerates in Constants.Resource, and that enumeration already has a helper that turns a type into its path. So I'm changing Read to take an E_DataType and resolve the path through GetEnumResPath. I'm adding RecipeData, QuestData, DailyQuestData and the four Monster tables to the enum. Then I'm updating every caller: this one, QuestDataManager and StageDataManager.

One behaviour changes. I'm dropping the File.Exists guard, so a missing file now throws from File.ReadAllBytes instead of quietly leaving the lookups empty. That matches the other loaders, but I should check that the server really hands out all seven files. A test should confirm that recipes load from the enum-derived path.